The choice between the TEMELFATURA and EARSIVFATURA scenario is written out twice, once in the retail (perakende) branch and once in the other branch. Each copy is a place where the two paths could drift apart. The wanted result is that the scenario is decided once per invoice and both XML builders get the same value. The generated XML must not change.

Right now the routine builds UUID and InvoiceNumber up front. After that it branches on perakende and calls CreateXML.CreateXml_P or CreateXml_S. Each call has its own inline IIf(efatura, "TEMELFATURA", "EARSIVFATURA") for the scenario argument. Nothing else differs between the two copies, so this is duplication and not a behaviour bug. If someone edits one copy later, retail and non-retail invoices could quietly end up with different scenario codes.

I'll compute the scenario once into a String local next to InvoiceNumber, so it sits with the other per-invoice values, and pass that local to both builders. I could push the decision into CreateXML itself by passing efatura. That would change the builders' signatures and possibly other callers, which still need a look, so a local variable is the smaller change. IIf returns Object, and assigning it to a String is the same implicit conversion the argument already goes through, so nothing changes there. A test should check that both branches still emit TEMELFATURA when efatura is true and EARSIVFATURA when it is false.